The posture/docking transition outcome today can only report a safe-stage wait, an occupied relocation, or a refusal. Landing, seating, re-drag, safe-stage progress, stale or internal events, and failures cannot be told apart. Each transition needs its own distinct, reportable result, for diagnostics and tests.

CharacterPostureDockingTransitionOutcome has only SafeStageAwaitingCandidateConfirmation, OccupiedRelocationAuthorized and Refusal. The docking state machine is growing explicit state kinds: Free, LandingPending, Seated, FailurePositionHold, ReDrag and ReDragAwaitingSafeStage. Grounding clamps are also gaining a disposition of ProvisionalLanding, Seated or FailurePositionHold. With three outcomes, every transition between those states would collapse into an existing value or into Refusal. That hides why an event was dropped: an internal origin, a stale operation or a stale projection. It also hides how far landing or safe staging has progressed.

I am adding one value per distinct result rather than a generic "Applied" plus a reason string. Callers and tests can then switch on it exhaustively. The values are appended after Refusal, so the earlier values keep their positions. Any switch over this enum probably needs updating, and that still needs a look. Tests should assert the exact outcome for each path: ignored stale or internal events, candidate projection success versus issue failure, landing prepared, provisional accept, seated, landing failed, re-drag entry, standing convergence pending, and safe stage pending, issue failure and ready.